The dialogs in the AGE commands only work when the build defines the AGE_DIALOGS symbol. Without it, the statistics command gathers the field, crop line, guideline, terrace and point-row geometry but never fills STATISTICS or opens its window. Other commands skip their input forms and still act on whatever result value was left over. Progress windows, the About box and the publish link popup also vanish. These dialogs are a normal part of the plugin, so every build should include them and behave the same, with no compile symbol needed.

In this command, the reset of STATISTICS.LST_TERRACES, the LineString built for each terrace, the length totals from SYNOREL.AE_LENGTH_FEATURES and the counts from Count(), the POL_FIELDS polygons from AE_MPOLYGONS, and the STATISTICS modal dialog all sit inside #if AGE_DIALOGS. Without the symbol, the vertex lists still fill but nothing reaches the dialog, and the code goes straight on to the later steps. The other commands have the same shape. TEMACONT, SOBREP, MAPGRID, PUBLISH and NUMBERING are shown under the guard, but the code that reads _temacontRet, _sobrepRet, _mapgridRet, _publishRet and _numberingRet.RETURN sits outside it. So a build without the symbol branches on a stale static value. That is worse than having no dialog.

I could add AGE_DIALOGS to every build configuration. But that keeps a switch that only yields a broken variant, since the form classes are part of the project anyway. Taking out every #if AGE_DIALOGS/#endif pair makes the dialog code unconditional, and the code between the markers stays the same. That includes the using static AGE.NUMBERING and AGE.ABOUT imports, ABOUT.EZK_RELEASE, the COPYCLIP popup around the five-second delay, and the PROGRESS window with its andamento and txtAndamento updates. PROGRESS p is then always created before the try block, which matches the comment that the catch block always has a window to close. The license check after the statistics dialog stays as it is.

Other files that change alongside this one probably hold more guards, so I need to search the whole project for AGE_DIALOGS, including any define in the project file, and leave none behind. A test should build with no symbol defined and check that each command opens its dialog before it reads the RETURN value. It should also check that repeated statistics runs do not add up terraces from an earlier selection, and that the counts and lengths match the selected entities.